In the schema-building code, the variable that counts case-insensitive name clashes is called `count1`. The name says nothing about what it holds. It should be renamed so the de-duplication logic reads clearly, with no change in behaviour, and the comment that describes it should match.

When a field is built and added to `schema`, the code counts existing schema fields whose `Name` equals `field.Name` under `StringComparison.InvariantCultureIgnoreCase`. If that count is greater than zero, it appends the count to the name, so a WBS code described "Phase" becomes "Phase1". The logic is fine, but `count1` reads like a leftover temporary. The comment above it even has to explain what it means. A name like `sameNameCount` says it directly.

I'm keeping this as a pure rename. I'm not pulling the counting into a helper, because that would widen the change for no gain. The comment names the variable, so it has to change with it or it will point at a name that no longer exists. The variable is local, so nothing else should reference it, though a search to confirm is cheap. Behaviour doesn't change, so any existing test of the "Phase" to "Phase1" renaming should still pass as it is.